Undo and redo do not yet cover some editing steps reliably. When a star is moved or resized by touch, undo should bring back its exact previous bounds, and redo should bring back the new ones. A resized star keeps filling the largest square centred in the dragged bounds. Grouping, ungrouping and the "Add" adjustment should also be undoable without moving figures in the stacking order: a group stays where its members were. Separately, when a star's points are changed in the info menu, the on-canvas points overlay should show that value and step from it.

The editor already records undoable changes for several figure edits. The existing tests cover cases such as flipping a polygon and undoing it. What nobody checks yet is a star that is moved or resized by touch, or arrangement commands undone in sequence. The star is the awkward case. Its bounds are not simply the dragged rectangle: dragging from (100, 300) to (140, 340) gives a star whose bounds are 60, 260, 80, 80. When its bottom-right handle is pulled so the box becomes 100 wide and 110 tall, it settles into a centred 100 × 100 square at 100, 295. If the undo record probably holds the raw dragged rectangle rather than the star's real bounds, undo and redo will drift, so I want to pin both directions.

For grouping, the order is what matters. I set up three rectangles and lasso the first two, which leaves the figure that is already at x 10 behind them and the rectangle at 400 in front. After Group, the group must take the slot its members held, giving "10 [100 250] 400". Ungroup must then put the members back in that same slot. Undoing each step must restore the earlier state exactly, not append figures at the end or the front. The "Add" adjustment on the ungrouped selection should also undo cleanly back to "10 100 250 400". I describe each figure by its X, with group members in brackets, so a single string shows the order and the nesting together.

Each state but the one after Add gets its own assertion, so the test fails at the step where the order first breaks. I also check redo after the star undo, because a redo that reapplies stale bounds is an easy slip.

The star's points overlay has a related gap. If the points count is edited in the info menu, the overlay's field probably keeps its old value, and its "+" button then steps from the wrong number. That check belongs with the existing overlay test: enter 7 through the info table, expect the overlay field to read "7", and expect "+" to produce 8. The undo recording and the overlay's source of its value still need a look in the editor code.